Restoring the camera preview image runs as fire-and-forget async void work started from Switch. If showing the image fails, the exception escapes unobserved and can crash or destabilise the component. Failures during image restore should be caught and logged instead, so the preview control stays stable.

Today RestoreImage is an async void method called from Switch, which takes no task. It awaits ImagePreviewService.ShowImage with the supplied stream factory and then sets _shouldRender. Because it is async void, any exception thrown by ShowImage or by the source delegate goes to the synchronization context instead of being observed. In a Blazor-style component that probably takes down the circuit or surfaces as an unhandled error. The doc comment even admits the exceptions are not returned to the caller.

I'll keep RestoreImage synchronous with the same signature, so Switch needs no change. The awaited body moves into a Task-returning RestoreImageCore, and RestoreImage passes that task to the existing CatchAndLog extension. I still need to confirm CatchAndLog behaves as its name says. Making Switch itself async would spread the change further, so I'm avoiding it. If the work fails, _shouldRender stays unset, which is fine. A test should make ShowImage throw and check that the component survives and the error gets logged.